Handlers read a packet's protobuf body through several different names: GetClass(), data, protocbuf, ProtocolBody, msg, obj, m_Protocol and an unclear one-character field. That makes the code hard to read and search. Every handler, including the mineral FSM state here, should use one consistently named accessor.

In this mineral state, the player-mineral-list callback gets its SCAskPlayerMineralList by casting pkt.GetClass(). The discount callback gets its SCGetDiscountState by casting package.GetClass(), then sets mineral.mineralRate from sc.discount and calls AskMineralData. Other handlers reach the same decoded body through data, protocbuf, ProtocolBody, msg, obj, m_Protocol or an unclear one-character member. The project is settling on PBody as the single property for the body, so these two call sites should switch to it. I'm not adding yet another alias.

The casts, the success/result guards and the logic after them stay exactly as they are. Only the accessor changes. Any handler that isn't converted will fail to compile or keep the old inconsistency, so I still need to sweep the rest of the project for the old names. I should also confirm that PBody returns the same object GetClass() did. A test should check that the mineral list is still stored in StaticData.mineralData and that mineralRate still picks up the discount value.